The partial class Levels, which builds level HUDs in code, has several copies of the same small helper. Each one makes a named GameObject under a parent, gives it the parent's layer and parents its transform. The menu code has its own copy (MenuChild), and so do the sailing code (SailingChild) and the mini-game code (MiniGameChild). I want one shared helper used by the menu, sailing, trading and fighting builders, so a change to how child objects are made happens in one place. No hierarchy, name, layer or component should change.

The main menu builder works like this. When the loaded level is "Menu", it builds the MainMenu, LoadPanel, Popup and LoginAndVersioning objects. It also builds their headers, save slots, close button and yes/no buttons. Every object comes from MenuChild, a private static helper in this part of Levels. MenuChild creates a GameObject with the given name, copies the parent's layer and sets transform.parent. MenuImageButton and MenuTextButton use it too, including for the "Label" child of a text button. SailingChild in the sailing HUD is identical line for line. The trading and fighting builders call MiniGameChild, which probably has the same body. The cause is plain duplication, and these helpers can drift apart over time.

I'll use one helper named Child, with the same (GameObject parent, string name) signature. In this part I delete MenuChild and switch every call site to Child, including the calls inside MenuImageButton and MenuTextButton. I'll keep MenuImageButton and MenuTextButton as they are. They do more than make a child: one adds a sprite, collider and image button, and the other adds a disabled collider, a UIButton and a label child. Those are menu-specific and not duplicates. I could have kept one of the existing names, such as MiniGameChild, and had the others call it. But that name is misleading in the menu and sailing code, so a neutral name is better. Where Child lives is a separate question. Levels is one partial class, so a static Child declared in any of its parts is visible here. I'll put it wherever the other shared helpers are, and I need to check that there is only one definition so the names don't collide.

Other changes come with this. SailingChild goes away and its calls in SailingHUD become Child, including the nested Child(Child(gui, "TimerAnchor"), "Panel"). MiniGameChild's callers in the trading and fighting files switch over as well. If nothing else calls MiniGameChild after that, I'll remove it too, but I still need to search the project to confirm. One edge case is the body: it must stay exactly the same. The layer is copied from the parent, and parenting goes through transform.parent, not SetParent with worldPositionStays false. Otherwise local transforms could shift. This matters for the sailing GUI, which sets a localScale on its root. Objects created after a parent is deactivated, as with the trading and fighting roots that call SetActive(false), keep the same order of operations.

For tests, I'd build the menu level and check that the hierarchy stays the same. That means the names and parents of MainMenu/LoadPanel/Header, BtnSaveSlot1 to 3 each with a Label child, Popup/Action, BtnYes and BtnNo, plus the layer inherited from hud. Then I'd check that the collider on a text button is still disabled. A similar check on the sailing and trading HUDs would confirm that the shared helper behaves like the old copies.